PlayerSlot, the network message that carries a player's end-of-song results, exposes those results twice. There is a field called statsTemp, which sounds like scratch storage, and a Player property that only forwards to it. Callers and tests use both. I want one clearly named member for the results, so that code building, sending and reading the slot all refer to the same thing.

Right now PlayerSlot holds its PlayerStats in a public field named statsTemp, created as a new PlayerStats. A Player property gets and sets that same field. Serialize writes statsTemp's score, soloScore, combo, notesHit, totalNotes, starPowersHit and overstrums after playerIndex, and Deserialize builds a fresh statsTemp from the reader. VersusScoring.ReplacePlayerSlot reads _slot.statsTemp. GameplayPlayerSync assigns through the Player property. The tests set statsTemp directly in object initializers. Two names for one piece of data, one of them calling it temporary, is the whole problem.

I'll rename the field to stats and drop the Player property. I prefer that to keeping the property and hiding the field, because the tests and the peers build slots with object initializers on the field, and a plain field fits the other NetMessage payloads. The wire format is unchanged: the same values go out in the same order, so serialization behaviour stays the same. Every reference has to move to the new name. That means ReplacePlayerSlot, the GameplayPlayerSync assignment, the versus tests and the online tests that send and read PlayerSlot. Other uses of statsTemp or Player on PlayerSlot in the project probably exist too and still need a search. The existing tests already pin down the behaviour: a replaced slot's score lands in VersusScoring.Players, chartBaseScore is kept from the slot's previous entry, isRemotePlayer is set, and the team totals and the winner come out as before.